In this view model, two catch blocks silently swallow exceptions, so the user sees nothing and no error is reported. Another handler shows an error but leaves the busy indicator on. Failures should always surface to the user, get reported, and not leave the screen stuck busy.

Right now, the handler near the top of this region catches an exception, calls DisplayError with AppResources.UnexpectedErrorMsg and calls PostError. It never resets IsBusy, though. If IsBusy was set before the try, the busy state probably stays on after the failure, and the UI looks hung. I need to check where IsBusy is set on the success path. Clearing it first thing in the catch, before the dialog opens, is the smallest fix. A finally block would also work, but the success path may clear IsBusy at a point of its own, and I don't want to change that timing.

The two later catch blocks, both inside nested scopes, are empty. I'll give them the same DisplayError and PostError pair the first handler uses, so every path reports failures the same way. A test should force each operation to throw. It should then check that the unexpected-error message is displayed, that PostError receives the exception, and, for the first path, that IsBusy ends up false.